In control_levelpanel, the static counter that decides when the interstitial ad appears is named just `i`. A reader can easily take it for a loop index, even though it lives across scene loads and gates ads. It should have a name that says it counts loads. The sibling panel scripts have the same problem and should match.

Right now control_levelpanel keeps a static int `i` that starts at 1 and is incremented in Awake. In the end-state check it shows the banner, and when `i` is at least 4 it also shows the interstitial and resets `i` to 0. Nothing is wrong with that logic. The trouble is the one-letter name on a static field that outlives scenes. Someone editing the file could mistake it for a throwaway index or reuse it by accident, and the doc comment has to explain what it means.

I'm renaming it to `sessionCount` and leaving the starting value, the increment, the `>= 4` threshold and the reset to 0 exactly as they are. That way the ad cadence stays the same: the first interstitial on the third load, then every fourth. I also need to update the comment near the end-state check that mentions the counter by name. control_levelpanel2 and tiso_control_panel use the same pattern, tiso with a threshold of 2, so they get the same rename for consistency. Each field is private static, so the statics stay separate. I should still search the project for any other reference to these fields, though probably there is none. A test should confirm the interstitial still fires on the same loads as before.